The message decoders use throwaway locals such as x, l and d while parsing fields like the batch number, the verification code, balance and the split message parts. This makes the parsing hard to follow. Give them descriptive names without changing any decoding behaviour.

In this decoder, the batch number in field 22 goes through int.TryParse into a local called x. Field 35 is parsed into a local called l, which is remapped from 3 to 2 and then cast to CardholderVerificationMethod. Neither name says what the value is. I rename them batchNumber and verificationCode. That makes the "2 and 3 both mean PIN" mapping read clearly, and the comments next to it line up with the code.

This is only a rename. The TryParse fallback that leaves BatchNumber at 0 must stay, and so must the int.Parse on field 35, which still throws on non-numeric input. The same naming pass should cover the sibling decoders. The balance and ECR data parse's x becomes number, the invoice search's x becomes index, and the base class's split array d becomes msgParts, matching the DecodeInternal parameter. Existing decode tests should still pass as they are. It is worth pinning down that code 3 yields PinVerified and that a non-numeric batch field leaves BatchNumber at 0.